Laser bolts, laser gun hits and grenades do not hurt anything. They message "TakeDamage", but the health component listens for a different message, and DontRequireReceiver hides the mismatch. Hits should reduce a target's health and kill it when health runs out.

Right now the bolt's collision handler spawns its explosion and sends "TakeDamage" with its float damage to the object hit. Because the option is DontRequireReceiver, Unity drops the message silently when nothing answers it. That is probably why shots look fine but never hurt anything. Killable exposes Damage taking an int, so the message name is wrong. The bolt's float damage also needs casting, since SendMessage with a float would not match an int parameter.

I'll send "Damage" with (int)damage and keep DontRequireReceiver so walls stay quiet. Fractional damage is truncated by the cast. I'll update the header comment. The sibling senders in LaserGun and Grenade need the same rename. A test should fire a bolt with damage 4 at a Killable and check that health ends at 6. It should check a grenade hit kills its target, and that the bolt destroys itself afterwards.